When a versus stage is lost while the avatar is still alive, the run's result screen should offer the gift bag. That popup only exists in the main menu's popups, so the offer cannot appear in a run. It should show on the versus result screen. Declining it should close it and leave the player free to return to the main menu without errors.

Right now AddInGame, the shop's setup for a run, builds the SpecialGiftPopup, the "Processing" and "Error" popups and the store's receiver. The SpecialGift5Popup is built only in the main-menu setup, where it is made as a YesNo popup named "SpecialGift5Popup" with a SpecialGift5Popup component. The gift offered after a lost versus stage is probably requested by name inside the run, where no popup with that name exists. So nothing shows on the result screen.

I could copy the YesNo line into AddInGame, but then the same construction would sit in two places and could drift apart. Instead I'll move it into a small public SpecialGift5(popups) helper and call it from both the main-menu setup and AddInGame. I'll also update AddInGame's summary to mention the lost stage's gift. I still need to check that no scene calls both setups on the same popups root, because that would create two popups with the same name. A test should load a versus race and brake with DownArrow until a popup appears. It should then assert that the stage was lost with the avatar alive, that "VersusResult" is active, and that the current popup is "SpecialGift5Popup". After a decline, no popup should remain, MainMenuButton should reach "MainMenu", and the player loop should report no errors.